The first call into this program throws away its working storage. Values the working-storage block already holds, such as initial values or data set before the first entry, are lost. Working storage should keep its contents from the first call onward, as COBOL semantics expect.

On entry the method checks _MF_FIRST_TIME_1. When it is 0, the method sets the flag to 1 and assigns _MF_WSBLOCK a fresh new byte[1024]. So the first call replaces whatever block the instance already has with a zeroed buffer of a fixed size. If _MF_WSBLOCK is set up elsewhere, probably in a field initializer or the constructor, that setup is silently discarded. Any initial values are wiped, and the size may not match the real working-storage layout. I still need to confirm where _MF_WSBLOCK gets allocated, so that dropping this line does not leave it null.

The fix is to keep the first-time flag handling and stop reallocating the block. I prefer this to changing the size or copying the old contents into a new buffer, because the block should have exactly one owner that allocates it. The rest of the first-time logic and the argument setup stay as they are.

A test should check three things: working-storage values set before the first call are still there after it, state persists across repeated calls, and the first call does not hit a null block.